When a loaded PDF's keywords are cleared, the XMP packet still carries the old dc:subject bag, so the stale keywords survive in the saved file. Clearing the keywords should also clear the XMP subject, so the document information and the XMP metadata stay consistent.

When the XMP packet is rebuilt from the document information, the dc:subject node is only touched if info.Keywords has a non-zero length. A freshly created packet has no subject to begin with, so that is fine. A packet loaded from a file, though, keeps whatever subject bag it was parsed with. Setting Keywords to an empty string therefore changes the Info dictionary but leaves the old keywords in the XMP. I plan to turn the guard into an explicit branch. For an empty keyword string, I remove dc.SelectSingleNode("dc:subject") from dc.ChildNodes. Otherwise the existing find-or-create path runs unchanged.

I still need to check that ChildNodes.Remove accepts a null argument quietly, because a new packet or a packet without dc:subject will hand it null. I also want to update the comment so it says the bag is removed, not left as loaded. For the test, I will save a document with XmpMetadata and keywords "alpha, beta", reload it, clear the keywords, save again, and assert that "alpha" no longer appears anywhere in the output.